The tree-building code for the purifier GUI has several places where a node is built, stored in a local variable, and added to a collection on the very next line, with the variable never used again. These one-use temporaries add noise to methods that are already long. Please tidy them up so the code reads more directly. Behaviour must stay exactly the same.

Right now, in the normalisation branch, the peptides and proteins subtrees from ToPurifierTreeViewItems are stored in peptidesNode and proteinsNode and then added to list. In the shift branch of the correction code, a PurifierTreeViewItem for IDS_VALUE is held in valueNode before it goes into parameters. In the unmodified loop of the modifier group, the result of toSiteNode is held in siteNode before it goes into unmodified.Items. None of these locals is read again, so I will pass each expression straight into Add. Argument evaluation order and the order of the Add calls do not change, so the tree comes out the same, with the same nodes in the same positions.

Some locals do get read later, and I leave those alone. unmodified needs SetHelpTextString and a later child add, and correctionNode is probably used further down. positionNode sits right next to siteNode and follows the same pattern. I am leaving it as it is in this pass, though it could be inlined the same way. Other files are part of the same cleanup, so I should keep the style consistent across them. Because this is purely a refactor, a test only needs to confirm that the tree built for a sample configuration, with normalisation, a shift correction and an unmodified site, matches the output from before the change: the same node headers, in the same order.